The convolution filter code and the compositing code that works next to it have grown noisy with unsafe pointer handling. There are `(byte*)` casts on values that are already byte pointers, casts through `void*`, and single-use locals that only carry a value to the next line. This makes the inner per-pixel arithmetic harder to read and review than it should be.

The goal is a tidy-up that leaves the output of every filter and of the compositing step exactly the same. The code should read more directly, so that later work on the kernels is less error-prone.

The convolution routine sets up two byte pointers, `p` and `pSrc`, at the draw area's top-left pixel. It does this by casting `Scan0` and `SrcScan0` first to `void*` and then to `byte*`, and then adding the row and column offsets. Inside the loop it builds each channel's weighted sum from nine neighbouring bytes. The top row of the kernel is read as `*(byte*)(pSrc + 2)`, `*(byte*)(pSrc + 6)` and so on. The middle row uses plain indexing like `pSrc[2 + stride]`. Separately, `brightness` stores the channel average in a local `iBrightness` and returns it on the next line.

None of this is wrong, but much of it does nothing. `pSrc` is already a `byte*`, so `pSrc + n` is a `byte*` too, and casting it to `byte*` again has no effect. The `void*` hop is also unneeded. C# lets me cast the value straight to `byte*` in one step, and the result is the same pointer. The local in `brightness` is assigned once and returned at once. Each of these adds noise in the very lines where a reviewer has to check which offset goes with which kernel weight.

I could go further and rewrite the top row in the same indexed form as the middle row, as `pSrc[2]`. The code itself hints at that. I am keeping the dereference form and only dropping the casts. That keeps the change narrow and easy to check by eye: each expression keeps its shape, offset and weight, and only the redundant cast goes. In the compositing file I take the same view. The four `IntPtr` locals, `ipBackground`, `ipForeground`, `ipMask` and `ipFeathering`, are only used to call `ToPointer()`. I fold each one into a single expression on `dataX.Scan0`, and the resulting byte pointers keep their names.

There are some edge cases to keep in mind. Dropping the cast does not change arithmetic promotion: a `byte` dereference multiplied by the kernel weights promotes exactly as before. Operator precedence is kept by leaving the explicit parentheses around each `*(pSrc + n)`. The start-offset formula using `drawArea.Y * stride + drawArea.X * sizeof(PixelData)` stays as it is. The blue channel already reads `*pSrc` without a cast and stays the same. Other filters in this namespace probably use the same cast-heavy idioms, and they deserve a look so the style is consistent. I will not change behaviour there either.

A test should pin down byte-for-byte equality. I would run a fixed input bitmap through the convolution with a non-trivial kernel, then through the compositing routine with known foreground, background, mask and feathering images. Comparing each result to the output captured before the tidy-up shows that the pointer origins, channel offsets and alpha handling are unchanged. A quick check that `brightness` returns the integer average for a few ARGB values covers the remaining function.